Users can't set up the buttons of a SpeechMike or RecMic from the options. The program has no way to ask a connected microphone its product name, which physical buttons it has, or what each button sends from the factory. It also can't put a device's buttons back to their defaults. Without that, the options have nothing to build a button-configuration page from.

Today SpeechMikeMicrophone and RecMicMicrophone only implement IMicrophone. They expose the device id, the microphone type, whether there is a slide switch, and the light status. Nothing reports the device's name, its set of physical buttons or their factory codes. I'll add an interface that extends IMicrophone with Name, SupportedButtons, GetDefaultConfigurationAsync and ResetAsync. Options code can then test for it instead of switching on MicrophoneType. Each vendor class gets a static table pairing each MicrophoneDeviceButton with the SDK code it sends from the factory. On a SpeechMike, Stop maps to Pause, Rewind to Backward, and the function keys to FunctionK1–K8. On a RecMic, Record maps to Red. Both SupportedButtons and the default configuration come from that one table, so they can't drift apart. SDK codes outside the table aren't offered. Reset calls device.ResetButtonConfiguration, which I should check exists on both SDK device types.

The test should attach a fake SpeechMike named "SpeechMike Premium" and check several things. The microphone is IConfigurableMicrophone. Name comes from ProductName. The default configuration lists the buttons in the same order as SupportedButtons. Record maps to SpeechMikeDeviceButton.Record. ResetAsync must complete without throwing. Detach stays in a finally block.